When a player who is not signed in opens the achievements or leaderboard screen, sign-in starts but the screen is requested at once, before sign-in finishes, so it does not appear properly. The screen should open only after a successful sign-in, and not open if sign-in fails.

Right now ShowAchievementsUI and ShowLeaderboardUI call AuthenticateUser when Social.localUser is not authenticated, then fall straight through to the Social show call. Authenticate is asynchronous, with a callback. So the show request goes out while sign-in is still pending, or after it has failed, and the comment even says authentication is not awaited. I want AuthenticateUser to take an optional action that runs only in the success branch, after the debug text is appended. The show methods pass their Social method as that action and return early. This keeps the existing public call working with no argument, and it avoids polling or a coroutine. On failure the action is dropped, so nothing is shown.

The test should call show while signed out and fail the login. Then it should check that "LogIn Error" is recorded and nothing is shown. Next it should call the leaderboard show and let the login succeed, and check that only the scores screen appears. The debug text now starts with the success message, since text is appended.